The transmission panel in the remote components does not fit the rest of the renamed LANTAVO code. It loads its Chinese language dictionary from a pack URI that still names the old SCP assembly. It builds the document manager without the user's service region. It also tags files sent from chat with a cloud-drive file-source value that no longer matches the current enum. The panel should load its own strings, reach the right regional service, and label chat uploads correctly.

Right now the TransmissionPanel constructor sets the dictionary's source to "/SCP.Desktop.Components.Remote;component/Resources/Language/zh_CN.xaml". That assembly name belongs to the old naming. The panel's namespace is LANTAVO.Desktop.Components.Remote, so the pack URI should name that assembly instead. If it doesn't, the lookup of the strings behind keys like WaitUpload or UploadFailed probably fails or picks up stale text. I'm keeping the way the panel puts this dictionary into the application's first merged slot, only correcting the URI. The same constructor creates Document.Implement.DocumentManager from ApplicationContext.Current.UserId and AccessToken alone. The document manager now wants the service region too, so I'll pass ApplicationContext.Current.ServiceRegion. Like the user and token, the region is captured once at construction, so a region change after login won't reach an open panel. That matches the existing behaviour for the token.

In the local-upload path, the metadata sets FileSource to RestfulService.CloudDrive.FileSource.ChatWindow. The enum value for chat is now FileSource.Chat, so that member changes. I should check other places that create a DocumentManager or use FileSource.ChatWindow, since they probably need the same changes. A test should check three things: the panel's resources load from the LANTAVO assembly, the upload metadata carries FileSource.Chat along with the correct from and to user ids, and the document manager gets the region from ApplicationContext.